The request queue can send more than one request at a time when a locale-and-bundles fetch overlaps with a queued call. Whichever of the two finishes first reopens the queue, even though the other is still pending. Queued requests should wait until both the in-flight call and the locale response are done, so they still go out one at a time and in order.

Right now one flag, isBlocked, does two jobs. Update sets it when it dequeues a request, and CallEx clears it. GetLocaleAndBundles also sets it, and GetLocaleAndBundlesEx clears it once the www finishes. If a queued request is in flight when the locale fetch starts, two things can go wrong. If the locale response lands first, the gate reopens while that request is still outstanding, so Update sends the next one. If CallEx finishes first, it clears the flag and the queue resumes before the locale data has reached the callback. Both break the ordering promise in the comments.

I want a separate boolean, waitingForLocale, owned only by the locale path. GetLocaleAndBundles sets it, GetLocaleAndBundlesEx clears it, and Update checks it alongside isBlocked. That way neither path can release the other's hold. I'd rather not use a counter of holders here, because isBlocked also means "one request is in flight". The flag is still cleared before the error check, as it is today, so a server error doesn't leave the queue stuck. The comments on Update and GetLocaleAndBundles need updating to match. Tests should cover both completion orders, call-first and locale-first, and confirm the next queued request waits until both are done.